When the two port authentication strings (property ids 1068 and 1069) are saved into the setup buffer, only their encoded bytes are written. If the new value is shorter than the old one, the old bytes after it stay in the buffer and can be read back as part of the value. The saved 33-byte fields should hold exactly the current value, cleared after it, so that a shortened or emptied ID or password is stored cleanly.

Right now the two loops copy from the UTF-8 bytes of strWk into the field at 122948 and the field at 122984. Each stops at Math.Min(abytWk.Length, 0x21). The 33-byte cap is already there, but nothing is written past the string's own length. A shorter string therefore leaves earlier contents behind, and an empty string writes nothing at all. A reader that goes until it hits a zero byte would then pick up stale characters, and the checksum at 122896 is computed over whatever remains.

The fix I want is to always loop over all 0x21 bytes and write a zero wherever the string has no more bytes. That covers the empty case with no special branch, and the field always ends up fully defined. I am not adding a terminator slot. A string of 33 or more bytes still fills the field completely and can be cut mid-character, and the comment should say that honestly. The other writers of these same fields (122948/122984 and 479892/479928) need the same treatment so they all agree. A test should save a long value, then a shorter one and an empty one. It should check that the bytes after the value are zero up to offset 33, that nothing at or past byte 33 is touched, and that the checksum matches the cleared buffer.